On the trigger condition properties tab, a numeric input object gets the trigger type choices meant for character input and write commands, not those given to display objects such as the numerical display. Numeric input should offer the same trigger types as the numerical display.

The trigger condition setup switches on the entity type to fill cmbTriggerType. E_NUMERICINPUT currently sits in the group with UNSIGNED_INT_INPUT, E_CHARACTERINPUT, E_BITWRITECOMMAND and E_WORDWRITECOMMAND. So it never gets the display group's list, which includes E_NUMERICALDISPLAY, E_CALENDAR and E_QRCODEDISPLAY and ends by adding E_WHILE_SATISFYING_THE_CONDITION. I move the E_NUMERICINPUT label out of the input group and into the display group. That is cleaner than giving it its own case that copies the display list, which would drift over time. UNSIGNED_INT_INPUT stays where it is. It probably deserves the same review, but I am not changing it without a clear need.

One edge case needs checking. A project saved earlier may hold a numeric input trigger type that the input list offered but the display list lacks. I need to look at how the saved selection is put back into the combo box when that value is missing. A test should confirm that for E_NUMERICINPUT the combo items match those for E_NUMERICALDISPLAY, including the while-satisfying-the-condition option. It should also confirm that E_CHARACTERINPUT still gets its old list.